A few local variables in RunSession carry names that do not match what they hold, and this makes the code harder to read and review. In SendToClaudeAsync, a generic "count" holds how many earlier messages were already shown. In the plan-review path, "loopback" holds a human-readable reason the review page could not be opened. In the build-failed summary, "cure" holds the environment problem. I want these locals renamed to say what they hold. Behaviour, message text and data passed onward must stay exactly as they are.

In SendToClaudeAsync I compare the incoming request's messages with _lastMessages. If the new request has more than one extra message and every earlier message's Text matches the earlier list, I record _lastMessages.Count + 1 in a local named count. That value goes into the PlanNeeded step's Data tuple with the request, _round and systemSent. The name count does not say what is being counted. The value is the number of leading messages the other side has already seen, so I am calling it shown.

In the plan-review method, _review.Register reports its failure reason through an out parameter that I store in loopback. When _review is null I set it to "The review page is not available in this service.", and if opening the page fails it ends up in _reviewProblem. loopback does not describe that. It is clearly a problem message, so problem fits and matches the field it feeds. In the build-failed builder, cure holds result.EnvironmentProblem, which is then scrubbed into an EnvironmentProblemInfo. That is a diagnosis, not a cure, so it also becomes problem. The two problem locals are in separate methods and do not clash.

I am only renaming, not restructuring. I could also have reworked the prefix check or inlined the values, but that would mix behaviour risk into a readability change. The conditions, the Count + 1 arithmetic, the ordinal comparison of the system prompt, the lock blocks and the scrub calls all stay as they are. The tuple passed as Data is positional, so renaming the element does not change its shape. Still, whatever reads the PlanNeeded Data probably deconstructs it with its own names, and I should check that nothing there depends on a tuple element name. The out argument's name is local to the caller, so Register's signature is unaffected.

Existing tests should pass without edits. A useful one would confirm that a repeated conversation prefix still yields _lastMessages.Count + 1 in the step data. Another would confirm that a null _review still produces the "not available" message in _reviewProblem. A third would confirm that a build result with an EnvironmentProblem still maps Code, Title and Advice through the scrubber.